The KHK/Sage import dialog is split over several partial-class files, and they do not agree on which typed data set they use. The article, supplier and sales-document imports go through zalvefenDataSet. The payment-terms, stock-location and purchase-document parts go through hemaDataSet and its table adapters. Both names come from particular customer installations, and the split makes the dialog hard to keep consistent. All KHK tables, including articles, variants, suppliers, supplier prices, sales and purchase documents, payment terms and stock, should come from one shared, neutrally named typed data set. Import behaviour should stay the same.

In this file the article import fills KHKArtikelVarianten and KHKArtikel through their table adapters. It then finds the two typed tables by walking the data set's Tables collection and checking each table's type, so their order does not matter. For each article with Mandant 1 it looks up the first variant row with a Select on ArtikelNummer. Later it fills KHKArtikelLieferant, keeps only Mandant 1 rows with supplier numbers starting with "K", and in the discount part fills KHKArtikelLieferantPreise to build Rabatt entries. Every reference goes through zalvefenDataSet, which serves both as the instance field and as the enclosing type of the nested DataTable and Row classes.

Other parts of the same partial class go through hemaDataSet and import the hemaDataSetTableAdapters namespace. So the dialog depends on two generated data sets that describe overlapping KHK tables under two installation-specific names. I want a single data set, and I am calling it privoTor. Each of these files then needs to refer to it both as the field and as the type qualifier for the nested table and row types. The field and its type share one name, as before; C# resolves the member-versus-type lookup for that case.

I could leave the old names in place with using-aliases, or keep two fields that point at the same instance. That would keep the split visible in every file and would not remove the second designer schema. A plain rename at every use is mechanical. It touches only identifiers, and it keeps the logic of each loop exactly as it is: the Mandant filters, the "K" supplier prefix, the progress steps and the retry-twice Fill loops.

There are a few things to watch. nRows is read from Tables[0].Rows.Count, which depends on table order in the merged data set. I need to check what sits at index 0 now and whether nRows still feeds the progress bar correctly. The type-based search for dt_KHKArtikel and dt_KHKArtikelVarianten does not depend on order. The document imports call Rows.Find with the composite key {id, 1} on KHKVKBelege and KHKEKBelegePositionen. The merged schema must therefore still define those primary keys, or Find will throw. The KHKLagerplatzbestaende lookup also finds its table by type. The payment-terms import relies on a specific column layout, so the merged KHKZahlungskonditionen table has to match the one hemaDataSet had.

Beyond the code files that use these names, the designer part of the form has to change. It declares the data set component and the table adapters kHKArtikelTableAdapter, kHKArtikelLieferantPreise, kHKVKBelegeTableAdapter, kHKLagerplatzbestaendeTableAdapter and the others, and their types must now come from the new data set's adapter namespace. The typed data set schema has to hold every table both old sets provided. Its adapters need the same Fill and FillBy overloads, including the FillBy that takes a document ID. The project file has to drop the two old schemas. I should search the whole project for any remaining zalvefenDataSet or hemaDataSet reference.

A test should first confirm that the project builds with no reference to either old name. Against a KHK test database, running the article, supplier price, payment terms, stock and sales/purchase document imports should produce the same rows as before. Find on the composite keys should return rows and not throw, and the variant lookup by ArtikelNummer should still pick the first match.